convBitlist2Menu leaves menu items 2 to 4 untouched, so their enabled state never follows the bit list even though the menuBits table has entries for them. Items 2 to 4 should be enabled or disabled from their bits the same way as the items after them, so those menus show the right state.

Right now convBitlist2Menu reads the bit list from argument 0 when that argument is indexed, and from argument 1 otherwise. It then loops from index 5 up to the argument count and tests bitlist against menuBits[index - 2]. The comment even says that arguments 2 to 4 are never touched. So the first three entries of menuBits, starting with 128 for item 2, are never used, and those items keep whatever flags they already had. The table is indexed by index - 2, which means it was laid out to start at item 2. The fix is to start the loop at 2 and not change the table or its offset. I also need to update the doc comment, which should now say item 2 follows 128 and should keep the 15-argument limit from the 13 table entries.

The tests should check that setting 128, 512 and 8388608 in argument 1 across 15 arguments enables exactly items 2, 4 and 14, and that item 2 also gets tiParentEnabled. They should also cover an indexed "#256" first argument: there 128 in argument 1 is ignored, item 2 stays disabled and item 3 becomes enabled.